The record collection's indexer setter calls a method with an unclear, meaningless name, and the name-set builder's read-only check has an equally opaque name. Nothing lets a caller replace the whole record collection from a single list of rows. These members need readable names, and the collection needs a way to be rebuilt in one call, so other code can use it directly.

Right now the indexer setter on `RecordCollection` forwards to `cay(index, value)`, which tells a reader nothing. The override in `NameSetBuilder` is named `__nae8aeff2a6485ebee034a547`, yet all it does is return true when the name at `position` in `AllNames` is not in `primaryNames`. That is a read-only test, so I'll call it `IsItemReadOnly`. The override also has to match its declaration on `ItemBuilder`, so the base and any other overrides need the same rename. For the setter I'll add a private `SetItem` next to `GetItem`. It stores into `Items[index]` and then calls `Suspend()`, as the collection's other mutations probably do.

I also need a bulk replace. `Assign` will dispose the current items, then wrap each row in its own `ClauseList2`. Each row is added as a clone made with `CloneNode(Context)`, so the collection never shares nodes with the source list. It ends with `Suspend()`, called once. An empty list should leave the collection empty. A test should check that the count matches, that each record holds a copy and not the original node, and that assigning twice doesn't leave stale records behind.